Content placed inside a CommonHostControl can only show or hide the host's loading message by getting a direct reference to the host. Views and view models deep in the visual tree should be able to ask "the host I'm in" to show a loading message with given text, and to hide it again, without knowing which host that is. Trigger this from XAML bindings or commands.

CommonHostControl already has a LoadingWindowMessage dependency property, and it has ShowLoadingMessage(string) and HideLoadingMessage() methods. The static constructor only overrides the template metadata. Anything that wants the loading overlay has to find the host instance and call those methods. That couples nested content to its container and is awkward from XAML. The natural WPF fit is routed commands. A command raised on an element bubbles up the tree until it reaches the nearest CommonHostControl, which then handles it. Nested hosts work as expected, since the innermost one wins. If no host is an ancestor, the command simply isn't handled.

I'll add two static RoutedCommand fields, one for show and one for hide, owned by CommonHostControl. I'll register class command bindings in the static constructor with CommandManager.RegisterClassCommandBinding. That way every instance handles them without per-instance CommandBindings. Show passes e.Parameter as string, so a non-string parameter turns into null. It's probably worth a look at how ShowLoadingMessage treats null. I give no CanExecute handler, so the commands are always executable while a host is in the route. The change needs System.Windows.Input. Tests should check that executing the show command on a child sets the message on the nearest host, and that hide clears it.